A player's unit-damaged notification is unreliable. Code that subscribes to the player's damage event after units are already owned never hears about damage to those units. Whether anything is reported at all depends on which listeners happened to be attached at the moment each unit joined the player. Removing a unit, or claiming a neutral building or tower, also does not reliably stop damage on it from being reported. Damage on any unit the player currently owns should reach whoever is listening now. Claimed neutral buildings and removed units should stop reporting.

When `AddEntity` registers an entity, it hooks `entity.Model.OnEntityDamaged` directly to the player's own `OnUnitDamaged` delegate. It hooks the other model events through handler methods such as `HandleSpellDamageDealtTo` and `HandleDamageDealt`. `OnUnitDamaged` is a delegate member of `Player`, not a method. In C#, adding it as a handler copies its invocation list as it stands at that instant. So every entity carries a snapshot of whoever was subscribed to the player's event when that entity arrived. Later subscribers are never called for older units. If the list was empty or null at that moment, nothing is hooked at all.

The unsubscriptions suffer from the same cause. The neutral-building cases (the branch before `ud_7_02_1`, `ud_7_02_1`, and the two tower cases after it) and `RemoveEntity` all do `OnEntityDamaged -= OnUnitDamaged`. That removes whatever the player's delegate holds now. If listeners were added or removed since the entity was registered, the delegate no longer matches the snapshot, so the removal quietly fails. Claimed neutral buildings then keep reporting damage, which contradicts the comment there. Removed units can also keep calling into the player.

I'll route this event through a stable private method, `HandleUnitDamaged(Entity, float, bool)`, the same way `HandleMultipleEntitiesHit` forwards to `OnEntityHitMultipleEntities`. It invokes `OnUnitDamaged` at call time, so it always reaches the current listeners. Because it is a single method on this instance, every `+=` and `-=` on the model event refers to the same target, and removal works regardless of what happened to the player's delegate in between. I'm not making callers subscribe later or re-hooking entities whenever someone subscribes; both of those would only move the timing problem elsewhere. The forwarder invokes `OnUnitDamaged` directly like `HandleMultipleEntitiesHit` does. I still need to check how these player events are declared, to see whether an empty invocation list would need a null check here.

Every place that touches `OnEntityDamaged` in this class has to switch to the new handler together: the subscription in `AddEntity`, all four neutral-building unsubscriptions, and the one in `RemoveEntity`. If any spot is left on the old delegate, that add or remove stops matching its counterpart. The signature must match the model's damage delegate (entity, amount, self-damage flag), and the forwarder passes all three through unchanged.

A test should add a unit first and then subscribe to `OnUnitDamaged`, and check that damaging the unit raises the event with the same entity, amount and self-damage flag. A second test should subscribe, add a unit, subscribe another listener, and then remove the unit. After that, damage must raise nothing. A third test should claim one of the neutral tower types and confirm that damage on it is not reported through `OnUnitDamaged`.